The designer and graphics code is full of explicit casts that do nothing. Values are cast to the type they are already declared as, or to a base type the compiler would convert to anyway. Examples are SavedLocation cast to GLocation, SavedSize cast to GSize, a point cast to object before comparing it with the sender, and components cast to UIElement. This noise hides the real logic in code that is already hard to follow, such as thumb positioning for flip and rotation. The goal is to drop these casts so the code reads plainly. Behaviour must stay exactly the same.

In the thumb code, CalculateThumb and ComputeRotatedPosition read SavedLocation._Left and _Top, and SavedSize._Height and _Width, through casts to GLocation and GSize. The point-changed handler compares sender with Points[PointIndex] only after casting the point to object. Those field reads only compile if the fields already have those types or expose those members, so I take the casts to be identity conversions. The comparison against sender, which is presumably declared as object, already uses reference equality without the cast. Removing the casts changes no overload choice and no semantics. It only makes the code shorter.

I am deliberately keeping the casts of GraphicObject to AbstractGObjectWithPoints, because GraphicObject is probably typed as a broader interface there. Those casts are real downcasts that give access to getTop, getHeightPoint, getWidth and Points. I keep the surrounding try/catch as well, since it guards against PointIndex being out of range. The rule I follow is simple: remove a cast only when the compiler would accept the expression without it. A cast that narrows a type, or that picks an interface member, is not redundant. In RemoveObject, the ICloneable cast on obj is only safe to drop if IGraphicObject itself exposes Clone, and I still need to confirm that. The same applies to the IEnumerable<object> cast on GetAllChildren.

The same cleanup applies to the other places with the same pattern. These include the point adorner's _gObject.Points access, the Canvas.SetLeft and SetTop calls on Component, the Dispose calls on saved state and timers, and the undo stack's saved-value tags. There are no tests to add beyond a clean build. Existing flip, rotate and undo behaviour should produce identical positions and sizes, and the build itself confirms only that every expression still compiles without its removed cast.